On iOS, dragging on the chart makes annotations and behaviors react to each finger movement more than once, so dragged annotations and pan/zoom-style behaviors overshoot the finger or feel doubled. Each move should be handled exactly once, consistent with the other touch phases.

The TouchesMoved override calls base.TouchesMoved, then this.TouchMove with the touch point, touches and event. After that it walks Annotations in reverse, forwards TouchMove to the first annotation with IsTouchDown and stops, and then, if Behaviors is not null, calls TouchesMoved on every BriteZoBehavior. The symptom of doubled movement probably means the shared TouchMove entry point already forwards to the touched annotation and to the behaviors. That needs a look before I commit. If it holds, the extra loops in the override are a second dispatch of the same event.

My fix is to leave the override to only call base and TouchMove, and drop both loops. I am not putting a guard in TouchMove, because the other platform-neutral paths rely on it being the single place that dispatches. I should also check TouchesBegan, TouchesEnded and TouchesCancelled for the same duplication. A test should count calls on a mock behavior and a touched annotation, and assert exactly one per move event.